Two spots in this utility class are harder to read than they should be. A one-use `cfg` local only passes the row-1 config on to `App.localStorage.cfg`, and the SQL that restores `relatedParam` in `dControlEvent` sits in a variable called `updateSql2`, which says nothing about its purpose. Tidy both so the intent is clear, with behaviour unchanged.

At startup the code reads `cfgBll.get(1)` into a local `cfg`, assigns it to `App.localStorage.cfg`, and from then on reads only the storage field, for example `isButtonAudioEnabled`. The local adds nothing, so I'm assigning the call's result straight to `App.localStorage.cfg` and keeping the comment that the config always comes from id 1. Before dropping the local I still need to check that nothing later in the method uses `cfg`. Evaluation order is unchanged: it's still one `get(1)` call followed by one assignment.

In the migration branch, `updateSql2` is built, has a guard appended, and is passed to `tablesBll.executeSql` with `destConnectionString`. The guard only runs the update when no row has `relatedParam > 0`. Renaming it to `restoreRelatedParamSql` says what it does, and the string stays exactly the same. This is a pure refactor. Existing behaviour, such as the loaded config and the resulting `dControlEvent` values, should be unaffected, so no new test is needed.